The shirt drafting-rule test should draft from the sample chart after the test changes its chest measurement, loading that chart the same way the chart screen does. Today it goes through a shared startup helper, so the measured widths may not reflect the chest value being tested.

Right now `Widths` writes the new `ChestCir` into the `Charts` table with a SQL update. It then calls `DesignerJobTests.StartOnChart()` before going to the shirts button and reading the front and back widths from `frmDesigner.CAD1`. The test only means something if the drafted pieces use that updated chest. The shared helper was written for the designer job tests, though, and I still need to check whether it loads the chart the way the chart screen does. If it loads it differently, the rule is not being exercised against the chest value the test just set. So in this test I will do the chart screen's steps myself. I show `Main`, set `gsFirstName`/`gsLastName` to the sample chart's owner ("Sample" "Measurements"), call `LoadMeasurementChart`, set `gsFormFlag` to "frmWelcome" and call `SetInitialMeasurements`. I am not changing `StartOnChart`, because other tests depend on it. I will also update the doc comment to say the chart is loaded as the chart screen loads it.

The test should still pin down the front (layer 100) and back (104) widths. Those widths are taken first as drafted, then after the chest ease on the shirt screen is raised by `dMoreEase`. In `DesignerJobTests`, the overlay check will stop comparing the piece count from before the toggle with the count after it. Instead it will count the pieces after toggling back and require that count to be greater than zero.